The multi-language project generation in the setup wizard is hard to follow. The local names in that block carry numeric suffixes that say nothing: one string holds a format template, another holds the finished result, and a third collects embedded resources, but the names do not show which is which. There are also throwaway temporaries, such as the LCID lookup and the 1033 reordering, that add noise. I want this code cleaned up so its intent is obvious, with the generated project text staying exactly the same, so future edits to the language handling are less error-prone.

The block that runs when both multiLanguage and supportProjectGroups are set builds several fragments of project XML. It then substitutes them into setupText for the placeholders $MultiLangFiles$, $MultiLangSupport$, $MultiLangUI$, $MultiLangTool$ and $MultiLangTransforms$. Right now the locals are called multiLangFiles1, multiLangSupport1 and multiLangSupport2. multiLangSupport2 is really a string.Format template with {0} for the current UI language and {1} for the supported list. multiLangSupport1 is the formatted result with the closing PropertyGroup tag added. So the suffixes run backwards from how the values are used, which is the confusing part. There is also langID1, set to string.Empty. As far as I can tell it is never used in the lines I'm touching, so it is probably dead. I'll search the rest of the method before dropping it.

My plan is a rename and nothing more. multiLangFiles1 becomes multiLangFiles. multiLangSupport1 becomes multiLangSupport. multiLangSupport2 becomes multiLangSupportFormat, so the name says it is a template. I'm keeping the separate variables rather than folding everything into one big expression. The per-language loop keeps appending an EmbeddedResource line to the files string, and the template-then-append flow reads better with a named result. The string literals must stay character for character identical, including the \r\n and the indentation. The generated .wixproj text must not change.

Two small temporaries can go. Near the top of the method, the int lcid from GetLCIDByEnglishName exists only to be turned into a string, so I call ToString on the result directly. In the 1033 reordering, tmp holds the prefix before "1033" and is used once, so I inline it. The condition stays as it is: supportedLangs contains "1033" but does not start with it. The slice also stays the same: the text before IndexOf("1033") joined to the text from IndexOf("1033") + 4. Then "1033," is put in front as before. I don't want to "fix" that logic while I'm here. For example, it can leave a stray comma where 1033 sat in the middle of the list. That belongs in a separate behavioural change.

Edge cases to keep in mind come down to keeping the order of evaluation exactly as it is. lngCaption is still "0" when cmbCultures.SelectedIndex is 0, and lngID otherwise. When index 0 is selected, lngID still comes from GetDefaultLCID(CultureInfo.CurrentUICulture). Inlining ToString does not change which path runs or what it returns.

Nothing else should need to change. These are method locals, so the renames cannot reach other code. I'll double-check that no later line in the method still uses the old suffixed names. That includes any code after the 1033 reordering, which still works with supportedLangs to append 3072 and 0.

For testing, the best check is a golden comparison of the generated project text. I'd run the wizard logic for a few cases and compare setupText before and after. The cases are: default culture with several languages selected; an explicit culture chosen in cmbCultures; a selection where 1033 is not first; and a selection where 1033 is already first. All four outputs should match byte for byte. That includes the $MultiLangSupport$ block, with its CurrentUILanguage and SupportedUILanguages values, and the EmbeddedResource list.